The guide's "hole" button, which fires NPanelGuidMask's OnClickLeakage, stays on screen and clickable even when the guide hides its leak root. It should appear and disappear with the leak root, so a test can play the guide through real taps and only hit the hole when the player could see it.

When Scene wires a handler to a button and finds no existing child by that name, it creates a bare GameObject and parents it to the MonoBehaviour's own transform. For NPanelGuidMask, this puts "Leakage" directly under the panel. The guide script shows and hides the leak root on its own, but a button outside that part never follows it. So the hole is always tappable, and a tap-driven test cannot tell whether it is really showing. I'll keep the fallback, but look the handler up in a small table of owner type, handler name and part field, like the file's other tables. If there is a match, I read that field by reflection, cast it to Component, and parent the new button to its transform.

Array.Find returns a default tuple when nothing matches, so a null owner means the old parent is kept. IsInstanceOfType also lets subclasses match. This only matters when the button is created, not when an existing child is found. The leakRoot field has to be a Component reachable by GetField; the tests read NPanelGuidMask.self.leakRoot, but its type and whether GetField can see it with default binding flags still need a check. The guide tests' tap paths change to the new place under leakRoot. The session test should now reach the set-name step by tapping through the dialogue and, when it shows, the hole, rather than opening the panel directly.